Comments throughout the login/session code carry a stray "Session purpose:" (sometimes "Session Purpose:") prefix in front of otherwise ordinary explanations, for example above `logout`, `updateXPstats`, `getUpgradePref`, the guest-login branch and the login throttle. The prefix adds nothing, is inconsistently capitalised, and makes the comments read like leftover annotation rather than documentation. Other comments in the same file, such as the one about unlinking Nakama in `logout`, have no such prefix. The comments should read as plain descriptions with the label gone and their meaning kept exactly as it is. No behaviour should change.

The class in the `Zalritor` namespace mixes two comment styles. Most notes are plain prose, such as the line in `logout` about unlinking Nakama before the Colyseus session dies, or the inline note that `guiMode = "login"` is the combined panel's sign-in mode. A group of comments, though, starts with a "Session purpose:" label. They sit in `init`, in the login coroutine's throttle and guest branch, above `logout`, `updateXPstats`, the level-clamping block, `getUpgradePref`, `getTotalBucksSpent`, `resetCurUpgrades`, `getUpgradesTxt`, `getUpgradesList` and `savePlayerCountryCode`. One of them, in `init`, even spells it "Session Purpose" with a capital P.

The label is the whole problem. It carries no information the sentence after it doesn't already give, and the inconsistent casing shows it was never a deliberate convention. When someone reads `logout` or `getUpgradePref`, the prefix is just noise before the real description.

I'll strip the prefix and keep each sentence's wording, including its full stop where it has one. I could also rewrite the weaker ones. "Handles a suitable Total Bucks spent" doesn't really describe `getTotalBucksSpent`, and "Handles a suitable Cur Upgrades" doesn't describe `resetCurUpgrades` either. Rewording them would widen a cosmetic cleanup into a documentation rewrite, though, and every changed word would need checking against what each method actually does. Keeping the scope to the prefix makes the change trivial to review: every edit is the same mechanical removal. Better wording can come later as its own change.

I have to take care not to touch code on adjacent lines. The throttle comment sits directly above the `guiMode != "newAccount"` check, which gates the wait loop that runs while `Time.time - timeOfLastLoginAttempt < 3f`. The guest comment precedes the `formLogin`/`formPassword`/`requestNickname` fields. The level-clamp comment sits above the `chosenRoomMaxLevel` comparison. All of these stay byte-for-byte. Comment-only edits in C# can't change compilation, so I only need to confirm that each edit stays inside a `//` comment and doesn't merge with the following line.

Nothing else should need to change. The prefix isn't an identifier, so no code refers to it. I'd still search the project for other occurrences of "Session purpose" in either casing, because other files may have picked up the same label. I'll leave those for separate cleanup rather than widen this one, and note them if I find any. A search afterwards should find no "Session purpose" or "Session Purpose" text left in this file.

A test has nothing behavioural to cover here. The useful check is that the project still builds and the compiled output doesn't change, with login, guest login, logout and upgrade persistence behaving as before. Reading the final file for any leftover "Session purpose" text, in either case, confirms the cleanup is complete.